The KSI actions in the engine methods (save everything, save only the KSI XML, create the PDF, and validate) have to reach the generator page handling the current request through the session state class. Right now they refer to that class by a namespace-qualified name that no longer matches where it lives after the move to the GWA namespaces, so the file does not build. They should build and behave exactly as before.

Each of KSI_ZapiszWszystko, KSI_ZapiszXML, KSI_UtworzPDF and KSI_Validate takes the Generator from GWASession.GenerPage, sets onlyKSI and addKSI on g.xmlDoc, and calls onZapiszXML, onZapiszPDF or onSprawdz. They write it as GWA.Engine.GWASession. The session class is now a public static GWASession declared outside any namespace, so that qualified name probably resolves to nothing and compilation fails. The unqualified name GWASession matches how other engine methods already write it, for example GWASession.CurrentEngine. I could add a using alias or put the class into GWA.Engine, but the class is global on purpose and the other callers already use the bare name, so I'll drop the qualifier in these four methods instead.

Nothing else in these methods changes. KSI_ZapiszWszystko still sets onlyKSI to false and the other three set it to true, and all four set addKSI to true. GenerPage reads HttpContext.Current.Items, not the Session, so it is per request. If no page registered itself for the request it comes back null, just as it did before. A test or build check should confirm that each method compiles, that it resolves the current request's Generator, and that it leaves onlyKSI and addKSI set as described before the save, PDF or check runs. I still need to search the rest of the project for any remaining GWA.Engine.GWASession or CALSANIX references.